The upstream sync job helper still reads its settings through a lowercase `generalConfig` member, while the rest of the job helpers expose the configuration as `GeneralConfig` (the way ChargeJobHelper does). Code that sits alongside this method in the same class already expects `GeneralConfig`, so the helper no longer builds as one consistent type. I want the sync method to use the same `GeneralConfig` name everywhere, with no change in what it does. That means the same null checks, log messages, flagging, payload fields and endpoint calls, so the project compiles again and the helpers read alike.

The sync method starts with two guards. If the general config is null, it logs "Error occured: General config is null" and returns false. If its SiteInformation is null, it logs "Error occured: General Site Information config is null" and returns false. After that it reads the config in many places. It uses DatabaseInfo.Database to fetch deleted rows and to flag the collected rows with 1 before anything is posted. It uses DataPortlApiAccount.StoreNumber and SiteInformation.SiteId to look up the enterprise site and table levels. It fills StoreNumber, SiteId and ForDownsTream on each payload. It checks DataPortlApiAccount.Url before calling HandleSyncDataGenericUrl1. In the catch block it uses the database name again to reset the flag to 0. Every one of these reads goes through a member spelled `generalConfig`, sometimes written as `this.generalConfig`.

The problem is the name. The partial class file that holds the sale and JPOS support code reads `GeneralConfig?.SiteInformation?.SiteId` in GetRetailSiteID. ChargeJobHelper exposes `public GeneralCustomConfigurationModel GeneralConfig { get; private set; }`. This class is probably a part of that same partial class, and it is meant to expose the config under the PascalCase name as well. Until every read in this method moves to `GeneralConfig`, the two halves of the class disagree and the build fails. The declaration itself probably changes elsewhere in the class, and I still need to check where it lives.

I could keep a lowercase field and add a `GeneralConfig` property that forwards to it. That leaves two names for one value and diverges from ChargeJobHelper, so I would rather rename every read to `GeneralConfig`. Where the code writes `this.generalConfig`, I keep the `this.` qualifier and only change the name, so each line stays as close as possible to what it was.

I have to be careful with what I leave alone. In the partial file, UploadFile and UpdateProcessHisory take a method parameter named `generalConfig`. Those are locals, not the class member, and they must keep their names. A blind search-and-replace would break them. Behaviour must not move either. The null guards still run before anything is read. The "UpStreamOnly" casing in the single-payload path and the "UpstreamOnly" casing in the per-site loop stay as they are. The ForDownsTream comparison against SiteInformation.SiteId stays the same. The catch block resets the flag using the same database name it used when flagging.

Beyond this method, I need to check every other file that touches the lowercase member. That includes any other job helper, its constructors, and any caller that sets the config from outside. If the new property has a private setter, as in ChargeJobHelper, callers that assign it directly need a look.

A test should confirm the project builds. It should check that a helper built with a null config returns false and logs the first message. It should check that a config without SiteInformation returns false and logs the second message. It should check that a successful run flags the rows with 1 and that an exception resets them to 0 for the same table and date. Finally, it should check that a payload carries StoreNumber and SiteId from the config and that the Url check still decides whether HandleSyncDataGenericUrl1 is called.